When I click Save on a table screen while the grid's blank new-row line is current, an empty row is committed and sent to the database. Saving should skip a new row nobody has typed anything into. Real edits should still be kept.

Right now Save_Button_Click calls Table_Grid.EndEdit and then BindingContext[Screen_Table].EndCurrentEdit without any check. If the current position is the grid's new-row placeholder, EndCurrentEdit commits that pending DataRowView as a real row. DB_Access.Save_Table then tries to insert a row of defaults, which probably fails on key columns or leaves junk rows behind. I can't remove EndCurrentEdit, because it is what commits a row the user really did edit. So I look at the current item. When the position is valid, Current is a DataRowView with IsNew set, and every column still equals its DataColumn.DefaultValue, I call CancelCurrentEdit. In every other case I end the edit as before.

Edge cases: a position below zero, meaning no current item, and a current item that isn't a DataRowView both go to EndCurrentEdit. A new row the user has typed into is kept. A new row typed back to its default values counts as untouched, which I accept. Tests should pin down two things: saving with only the placeholder current adds no row, and a typed new row still saves and comes back after refresh.